Now that nullable reference types are enabled, the generated API client classes (ReservationsApi, PaymentApi, StatisticsApi and the others) give nullable warnings that are misleading. Optional query parameters such as fromDate, date, search, reason or note are already treated as "omit when null", and each constructor already falls back to Configuration.Default when it gets null. But the signatures declare these as non-nullable, so callers who pass null for optional arguments get warnings. I want the public signatures to say honestly which arguments may be null, with no change in runtime behaviour.

Right now every API class has a constructor with a Configuration parameter that defaults to null, and it assigns configuration ?? Configuration.Default. The async methods in ReservationsApi, such as CancelReservationAsync, GetFunctionsAsync, GetOnlineLimitsAsync, GetReservationsAsync, SearchReservationsAsync, TableAvailibilityAsync, TimeAvailibilityAsync and WalkinReservationAsync, take optional query strings typed as plain string. Inside, each one checks the value against null before calling ParameterToKeyValuePairs, so null already means "leave this query parameter out". The doc comments say "(optional) query". The code treats these values as nullable, but the types don't say so.

With nullable annotations on, that mismatch shows up in two places. Callers who pass null get warnings, and the `= default` values for timeFrom, timeTo and type warn in the declaration itself. The `= null` default on a non-nullable Configuration also warns on its own. The runtime contract is already right, so the fix belongs in the annotations and not in the logic.

I'm marking each optional query string as string? and the constructor parameter as Configuration?. I'm not adding overloads without the optional arguments, and I'm not switching to empty-string sentinels. Either of those would change what goes on the wire or grow the surface, and the existing null checks would make the empty-string idea awkward. Suppressing warnings with the null-forgiving operator at call sites would just hide the problem for every consumer. Annotating the parameters is a compile-time change only. Callers keep working, and the emitted IL only gains nullable metadata.

Some things need care. reservationId stays int?, because it is a path parameter and the method still throws when it is null. Making that explicit isn't part of this. bool? and int? parameters are already nullable value types, so they need nothing. In TimeAvailibilityAsync the reservationIds list is also guarded by a null check and documented as optional, but I'm only annotating date there. Whether List<int?> reservationIds should become nullable still needs a decision, and it is probably worth a follow-up. GetReservationsAsync documents date and dateTo as optional too, so they get string? along with the defaulted ones. queryParams stays List<KeyValuePair<string, string>>, which is fine because only non-null values get added.

The same pattern runs through the sibling classes: PaymentApi, OnlineLocksApi, StatisticsApi, MessagesApi, NotesApi, ContactsApi and probably more. Each has a constructor with the same null default and optional query strings behind null checks. I'll apply the identical annotation across all of them so the client is consistent. Any interface these classes implement probably declares the same signatures and needs the same annotations, or the compiler will report a nullability mismatch. That still needs a look. Any wrappers or tests that call these methods may have `!` suppressions that can now go.

For tests, the useful thing to pin down is that behaviour has not moved. Calling a method like GetFunctionsAsync with null for fromDate and toDate should build a request with no from_date or to_date query parameters. Passing values should include them. Constructing an API class with no argument should leave Configuration equal to Configuration.Default. A build of the test project with warnings treated as errors, calling these methods with null optional arguments, should compile cleanly. That guards against someone reverting the annotations later.